The unit tracking pop-up shows a nonsense started percentage when an order's initial quantity is zero. It should show "0%". The pass percentage also drops its fraction: 98.5 appears as "98.00%". Both figures should be correct, and the zero case needs a regression test.

Today OrderSizePercentage divides QtyStartedInt * 100 as a double by (double?)QtyInitialInt. A null initial quantity makes the quotient null, and that falls back to 0. A zero initial quantity is a different case. The division is floating point, so 30 started over 0 gives Infinity rather than an exception. Math.Round keeps it as Infinity, and the (int) cast then produces a meaningless number. I considered checking the rounded result for infinity. Mapping a zero QtyInitialInt to null before the division is simpler, because it sends zero down the null path that already exists. The doc comment should then say "null or zero". QtyPassPercentage has a separate flaw. It does integer division and only then rounds, so 19700 / 200 becomes 98. Using 100.0 and Math.Round(..., 2) keeps two decimals. Its comment needs updating to match.

In the test I build an OrderViewModel from OrderInfo with QtyTotal = 0 and QtyStarted = 30, and assert "0%". This probably relies on the constructor feeding QtyTotal into QtyInitialInt, which is worth confirming. A test for the 98.50% pass case would also be worth adding later.